The purchase order edit form, and several other forms that loop over grid rows, call the progress-bar routine through a module qualifier that no longer points at it. The project does not build. Those loops should reach the shared progress routine again, with their behaviour unchanged.

In this form, both loops over 明細_dgv set 資料數 to the row count and then call MyModule1.進度條() on every pass. The first loop reads unit, price and quantity from the 表頭 columns. The second acts only on rows ticked in 表頭(28). The routine is probably now reachable only as MyMoule.進度條, so the MyModule1 qualifier no longer resolves. Other forms show the same fault, some of them through the longer SQL_Module.MyModule1 path.

I'll change the qualifier at each call site to MyMoule. I won't rename the module. The spelling is odd, but renaming it would touch every other caller for no gain. The count assignment and the per-row call order stay as they are. The checks are that the project compiles and that the bar still reaches 100% over both loops. Any call sites I haven't reached yet still need a search.